The model classes in De.Lantavo.Common.Model still use the old Scp-prefixed update-mode enum in their fields, constructors, Merge and ResetContent signatures, and serialization default attributes. The rest of the model is moving to Lantavo-prefixed names. ScpFinishingDeviceState should follow that convention like its sibling classes, so the renamed enum type is used everywhere and the code compiles again.

Today ScpFinishingDeviceState stores its update mode in a ScpUpdateMode field. It defaults that field to ScpUpdateMode.Bidi in the constructor and accepts ScpUpdateMode in Merge and ResetContent. Its UpdateMode property carries a DefaultValueAttribute on ScpUpdateMode.Bidi. The enum is being renamed to LantavoUpdateMode across the model, and sibling classes such as ScpHardwareProductInfo, ScpOpenApiSystemVersion and ScpCartridgeColor switch at the same time. Any leftover reference to the old name will probably fail to build once the enum itself is renamed. I am doing a plain type substitution rather than adding an alias or a using-style shim, because keeping two names alive would invite mixed usage. The member is still called Bidi, so the default stays Bidi.

The class name ScpFinishingDeviceState itself stays unchanged here, and so do the ValueEquals and Merge logic. Only the enum type changes. One thing still needs a look: whether the enum's XML and DataContract names stay the same, so that serialized documents and XML defaults are unaffected. The new LantavoInstallInfoBidi keeps its old contract name through DataContract(Name = "ScpInstallInfoBidi"), which is a hint that wire names are meant to stay as they are. Callers passing ScpUpdateMode to Merge or ResetContent must switch too. A test should round-trip a default instance and check that UpdateMode is Bidi and is omitted from the XML.